The layout code that sizes the output table (the one that adds rows for the scales and computes the window width and height) carries several `(int)` casts on values that are already integers, such as `ColumnStyles.Count`, `RowStyles.Count` and the local `initCol`. They add noise to arithmetic that is already hard to read. Tidy them up so the sizing logic reads cleanly, with no change to its behaviour.

The table-sizing code reads `tlpOutput.ColumnStyles.Count` into `initCol` and uses it as the starting point and step of the row-adding loop. It computes the width as 162 pixels per column plus 15, and the height as 70 pixels per row plus 30, each capped against the primary screen bounds. Every one of these reads except the loop step is wrapped in an `(int)` cast. `Count` on the style collections is probably already an `int`, and `initCol` is declared `int`, so the casts convert nothing. They only make a reader wonder whether some other numeric type is involved. I could keep the casts for "explicitness" or add a `Math.Min` rewrite while I'm here, but the point is a no-op cleanup. I'll drop the four redundant casts and leave the loop bounds, step and arithmetic exactly as they are.

Edge cases don't change. `_addRowsOnly` still adds one row per data entry from index 1. The other branch still steps by `initCol` from the column count. The `fullWidth` and `fullHeight` thresholds stay the same. Nothing else needs to change. If I want a check, it should confirm that for a few column and scale counts (for example 3 columns and 7 scales giving 3 rows, 501 pixels wide and 240 high) the computed row count, width and height match what the code produced before.